When a party character status panel is destroyed, its element icon and character type icon are detached and stay behind as orphaned objects at the scene root. They pile up and leak each time a panel goes away. The icons should go away together with the panel.

At present the teardown in PartyCharaStatusCtrl clears m_ElementIconPrefab and m_CharaTypePrefab. It then calls transform.SetParent(null) on m_ElementIconCtrl and m_CharaTypeCtrl. That pulls the icons out of the hierarchy being destroyed, so they survive as root objects that nothing owns or cleans up. The existing comment calls this intentional, but nothing keeps or reuses the detached icons, so they only leak.

I'll call Destroy on each icon's gameObject instead of unparenting it, and keep the null checks. If an icon is still parented under the panel, destroying it explicitly is harmless, and it also covers an icon that was reparented somewhere else. I'll rewrite the comment to match. QuestResultCharacterInfoCtrl and QuestPartyCharaCtrl use the same detach pattern and need the same fix. A test should destroy a panel that has both icons and assert that neither icon object remains in the scene afterward.